The XPath helper that callers use to look things up in the data model exposes its lookups under numbered names like method_1, method_3, method_7, method_8, method_9 and method_20. Reading a call site tells you nothing about whether it returns a node, a value, an attribute, the first item, a collection of items or a path string, so every reader has to go and look it up. The lookups should carry names that say what they return, and every caller across the project should be updated, with no change in behaviour.

In NodeHierarchyHelper, the ancestor search turns sourceNode and targetNode into paths with method_20, then resolves those paths against dataFile.Data with method_1 to get IModelObject instances. It walks up from the candidate until it finds one that IsDescendantOf accepts. When requireKey is set, it also needs schema.ChildUniqueId or an @Index attribute, which it checks through method_7. The ResultIntField branch gathers same-named siblings with method_9 to work out a 1-based position. None of these names hint at their return types, so the code can only be followed by looking up each helper.

I'm giving the helper methods descriptive names that match what they return. method_1 becomes SelectNode, method_3 SelectValue, method_5 SelectKey, method_7 SelectAttribute, method_8 SelectFirstItem, method_9 SelectItems and method_20 GetNodeXPath. I'm not adding wrappers and leaving the numbered names in place, because that would keep two names for each lookup and let new callers pick the opaque one. This is a rename only, so the arguments, return types and null handling stay exactly as they are. Other numbered names such as UtilDataModelIO.method_1 and TimeSegmentManager.vmethod_0 are out of scope and keep their names.

Every call site has to move together or the build breaks. That includes TimeGraphBuilder, FilteredGridItems, the grid report writer, SourceConnector.Index and FlowLabelFactory, and I still need to check the rest of the project for any other callers, including late-bound or reflection-based ones that the compiler won't catch. Since behaviour shouldn't change, the existing tests should pass without edits. A useful check is one that pins down the requireKey path, so a candidate carrying only @Index is still accepted, and the sibling position count for ResultIntField.